The request and reply names in our protocol layer do not match the names the firmware protocol uses, and some are actively misleading. For example, the internal-memory erase treats a reply called "general reply NG" as its success case, and calibration and current-zeroing wait for a generic "read reply". Anyone reading the code alongside the firmware protocol has to map every name by hand, and an "NG" check on the happy path looks like a bug. The host code should use the same vocabulary as the firmware, with no change to what goes over the wire.

The methods here all follow the same pattern. They call protocolStack.GeneralRequest with a label and a TorvevanProtocol.Request member, then check the reply header with IsRequestReplyType against an expected RequestReply member. If the reply does not match, they call ThrowUnexpectedReply. EraseInternalMemory sends Request.EraseInternalMemory and treats RequestReply.GeneralReply_NG as success. CurrentZeroNi, CurrentCalibration and TestDMDP send their own requests and expect GeneralRead_Reply. The names come from an older host-side vocabulary. "NG" being the normal completion reply is the clearest sign that the names have drifted from what the replies mean.

I am renaming the enum members in the protocol definition to the firmware's names and updating every caller. These methods send FORMAT_INTERNAL, CURRENT_TO_ZERO, CURRENT_CALIBRATION and TEST_DM_DP. EraseInternalMemory expects DONE, and the three value-returning methods expect RTVAL. The same pass covers the flash erase and sector erase paths, which move to DONE and ACCEPT, and the stream-write entry request. It also covers the LoadCon commands and status, the record-timer pause and resume requests, and the driver-mode check.

I could keep the old members as obsolete aliases next to the new ones. I'd rather not. Every caller is in this project, and keeping GeneralReply_NG around preserves exactly the confusion this work removes.

The main risk is that a rename accidentally changes a value. The new members must keep the numeric codes of the members they replace. Otherwise the host sends the wrong request or rejects a good reply. I still need to look at the enum definitions and confirm each value carries over. I also want to confirm that each old-to-new pairing is one-to-one. Two old names collapsing onto one new name is where a real behaviour change could slip in. GeneralReply_NG becomes DONE and GeneralReply_OK becomes ACCEPT, and the erase loops break on one and continue on the other, so that mapping needs particular care.

Everything else in these methods should stay as it is. The public method names, the label strings passed to GeneralRequest and ThrowUnexpectedReply (including "Current_Cali"), and the 2500 timeout argument on CurrentCalibration are untouched.

A test should pin the numeric value of every renamed Request and RequestReply member to the firmware's codes, so a future edit cannot silently shift them. For these methods, it should feed a reply with the completion header into EraseInternalMemory and a value-reply header into the three readers, and check that they succeed. Any other header should reach ThrowUnexpectedReply with the same label as before.